The Becken drawing code, like the other element draw forms, has accumulated noise that trips code analysis: a redundant cast, a call whose result is thrown away, unused locals, and a calc-form variable misleadingly named `test`. I want these draw forms tidied so the build is quieter and the code reads clearly, with the printed tables and bitmaps coming out exactly as they do now.

In the Becken table loop, the element's calc form is fetched with `pElt.getBeckenCalcForm() as VsxBeckenCalcForm` into a variable called `test`. Then `test.getNumVals()` is called once and its result discarded before the loop calls it again as the bound. The `as` adds nothing if the getter already returns `VsxBeckenCalcForm`. The stray call looks like a read with no side effects, though I should confirm that in the calc form before dropping it. I'll name the variable `calcForm`, assign the getter's result directly, and keep `getNumVals()` as the loop bound, so the row count, the bold font for the governing row and every `TextOut` position stay the same. The null case is no worse: a null return would fail at the first `getNumVals()` call just as before.

The same kind of cleanup fits the sibling draw forms. The Rigole form has an unused `dy` and `num` and an `(int)` cast on `getPageNumber()`. The Mulde form has an unused `numRows` and `(System.Drawing.Bitmap)` casts on resources that are probably already typed as bitmaps. A test, or a page-by-page comparison of rendered output, should show identical tables and bitmap placement before and after, and the build should give fewer warnings.